The auto-battle machine is only ever tested fresh, one board per machine. In a real game the same machine evaluates board after board, so a pick left over from an earlier board could leak into a later one. I want it pinned down that a reused machine returns an empty pick on a board with no link, even after a board that had one.

Right now the `AutoPick` helper builds a new `CoreGameSystem` and a new `AutoBattleMachine` on every call. It then starts `CalculateBlockList` and hands back whatever list the callback delivers. The existing test already expects three picks on a linked board and an empty list on `Board()`. But each of those checks runs on its own machine, so nothing shows whether `CalculateBlockList` resets its working state between runs. It probably keeps some candidate list or best-link field that should be cleared. Whether it actually does still needs a look in the machine itself, and a fix belongs there if it doesn't.

I'd rather not copy the helper's setup into a new test. Instead I'll give `AutoPick` an optional machine argument that defaults to null and falls back to creating one, so existing callers don't change. The core is still rebuilt and reassigned to `machine.core` on each call. That way the only thing carried between the two runs is the machine. The `??` fallback is fine here because the passed machine is never destroyed. The new test should reuse one machine across two boards. It should assert three picks on the board with (2,1), (2,2), (3,1), then an empty pick on the blank board.